The native delete helpers in Module1 take their second argument as an unsigned integer called A_0. That name says nothing, yet the argument decides whether the object's memory is released after destruction, and in some helpers how it is released. The helpers in question are DeleteStdPartCalculator, DeleteConstraintInfo, DeleteNativeBlock051, DeleteObjectStorage2, DeleteGripMode, DeleteNativeSlot84 and DeleteNativeBlock46. A reader has to work back from the bit tests to learn what the argument means. The parameter should be named after its role as a set of flags, matching the sibling helpers elsewhere in the project. No behaviour should change.

Every one of these helpers does the same thing. It first runs the matching destructor routine, for example DestructNativeSlot101, DestructConstraintInfo or DestructGripMode. It then tests bit 0 of the second parameter. If that bit is set, the memory is freed with a sized delete: 8 bytes for most of them and 664 bytes for the constraint info. DeleteGripMode and DeleteNativeBlock46 go one step further. When bit 0 is set they also test the mask 4U: if it is clear they call a storage release routine, and if it is set they do a sized delete. The comments describe that as 56 and 24 bytes. Each of them returns the pointer it was given.

The trouble is only the name. A_0 is the same placeholder style used across the surrounding code. The comments next to these methods already speak of "the flag" and of "bit 0" and "bit 2". Calling the variable A_0 opens a gap between the prose and the code. Work on the other Module1 partial files is renaming the same parameter to flags in DestroyGeomEntArray and the DisposeNative helpers, and to source in the copy and assign helpers. Using flags here keeps the destructor helpers consistent with that work.

I am considering a few alternatives. One is an enum for the bits, which would be more expressive. But the callers pass a raw uint, probably from code that mirrors the native deleting-destructor convention. Changing the type would spread to every call site and risk a mismatch in the bit layout. Another option is a name like shouldDelete. That would be wrong for the two helpers where a second bit picks the release path. flags is accurate for every case and changes nothing else.

There is a nuance I want to keep. The comments in DeleteGripMode and DeleteNativeBlock46 say "bit 2" while the code tests the mask 4U. That is bit 2 counted from zero, so the comments fit the code. Over in the other file, a doc comment speaks of "bit 1" and "bit 4" where the masks are 1 and 4. That is not mine to change here. I will only make sure my edits in this file do not bring in a similar mix-up. This change touches only the parameter name and the places it is used. The masks, the size constants and the order of destruction before release stay exactly as they are.

Nothing else in this file has to change. Only the parameter is renamed, not the methods, and C# callers pass the argument by position. The one risk is a caller using a named argument, A_0: followed by a value. That would stop compiling. A search across the project for "A_0:" is worth doing before I finish. Other helpers in this file that still take A_0 for a different purpose, such as a source pointer, are outside this rename.

For testing, the behaviour to pin down is the same as before. With flags set to 0, the destructor runs and the memory is not freed. With 1, it is freed with the expected size. For grip mode and block 46, the value 1 goes through the release routine and 5 goes through the sized delete. The return value should equal the input pointer. A compile of the whole solution confirms that no caller depended on the old parameter name.